The wrapper getters getError, getErrorMessage, getException and getStackTrace cast the result of the generic CallMethod call to the type it already returns. This clutters simple bridge code and hides the real call. Remove the redundant casts without changing what any wrapper returns.

Each of these four getters forwards to CallMethod with the current MethodBase and a type argument of int, string or Throwable. Because CallMethod is generic, its result already has that type, so the explicit (int), (string) and (Throwable) casts in front of the call do nothing. The same pattern shows up across the wrapper classes, with bool and double getters and object wrappers built with new. That probably points to a project-wide cleanup rather than a fix in this one file. I only drop the casts. I keep the per-method CallMethod style rather than reworking the bridge, so the runtime behaviour stays identical.

An identity cast on an int or a reference type changes neither boxing nor nulls, so there are no edge cases here. Whatever getException returns today, null included, it still returns. The sibling files also rename local variables such as name0 to method and rename diff parameters, but this file has neither. The file should simply compile, and any existing tests of these getters should still pass. No new test is needed.